The revisions class in the reporter no longer builds against the reworked category configuration. Its path-formula methods default to a category type that is probably gone, and `Category` is probably ambiguous here. It must compile and line up with the updated project-config interfaces.

Right now `GetProjectDirectoriesFromFormula` and `GetProjectDirectoriesWithFormula` both default `categoryType` to `CategoryType.AnyDocuments`. Elsewhere the `CategoryType` enum is being reshaped: `Miscellaneous` and `ProjectMisc` become `RelatedFiles`, and `P_AND_ID` becomes `Pid`. So `AnyDocuments` probably no longer exists. The neutral default in the reworked enum looks like `CategoryType.None`, and I'll use that.

Both methods only throw `NotSupportedException`, so the default value has no runtime effect. Still, I want the signatures to match the interface, since callers going through the interface get the interface's default, not this one. I still need to check that the interface uses `None` too.

Separately, the file imports both `FenroNor.ElriTor` and the `CategoryConfig` namespace. `Category` is probably ambiguous between them. The other files resolve this with a using alias, and I'll do the same here instead of fully qualifying every use.

A test only needs to confirm the build and that both methods still throw `NotSupportedException`.